The API behind the proxy accepts any access token from our authority that has the right type, whatever audience it was issued for. A token minted for a different API, even with XAPI.read scope and a suitable role, still gets through. Calls should only succeed with tokens issued for this API, and a call with a foreign token should come back Unauthorized.

In the service's JWT bearer setup, the options set the Authority, turn ValidateAudience off, and restrict ValidTypes to "at+jwt". So only the issuer, signature and type are checked. The fix is to set options.Audience to config.ApiName and switch ValidateAudience on. I prefer this to adding a custom claim check in the route rules: the handler already validates audience natively, and the header type check stays as it is. I still need to confirm that tokens issued for this API really carry ApiName as their aud value. Otherwise every existing caller breaks.

For the test, I add a "foreign" case to ProxyRefusesCallsThatFailTheRouteRules. That user has XAPI.read scope and the journalist role, which would pass the other rules, but its JWT is for another API. It must get Unauthorized on /secure/. The test fixtures probably need a matching user and audience set up. The Token call currently hardcodes passwords for "user" and "agent". I'll derive the password from the name instead, capitalised with "#1234" appended, so "foreign" fits without another branch. The positive tests should still pass, which shows the audience check doesn't block legitimate tokens.